A copied shape can only be pasted through the menu of an existing shape, where it lands in that shape's category. A category that holds no shapes yet has no way to receive a pasted shape. Its right-click menu offers only adding a category, adding a subcategory and removing it. Users want the category's own context menu to offer Paste whenever a shape is on the library clipboard, so they can fill empty categories without dragging. The item should stay hidden when there is nothing to paste.

Today the category context menu in BusyIndicator holds three items: add category, add subcategory and remove category. Paste lives only on the shape menu, whose handler pastes into the selected shape's category. An empty category has no shape to right-click, so a user cannot paste into it. The panel already has a Paste(category) path and a pasteShapeRequesting check. I want to reuse those rather than duplicate the clipboard logic inside the indicator. So the indicator should not know about the clipboard itself. Instead it exposes a cancelling event that runs before the menu shows, which lets the panel hide the item when the clipboard is missing or holds no shape. It also exposes a clicked event that carries the category, and the panel routes that event to Paste.

The new item goes between add subcategory and remove, making it index 2. It should be enabled under the same condition as the others: a category is targeted and is not read-only. The panel's cancel result decides its visibility. Clicking on the empty background sets menuCategory to null, so the item probably needs to be hidden there as well.

The UI test should target a second, empty category. First it checks that item 2 is not Available before anything is copied. Then it sets the clipboard to an existing shape and reopens the menu. It raises the click through ToolStrip.OnItemClicked, because Mono's PerformClick does not fire ItemClicked. Finally it waits for the copied "Star" to appear in the empty category. For that to work, the test shape's CopyTo has to add a real shape to the category instead of throwing.